Datatype resolution for ddxml parameters is unreliable. The step that should work out a parameter's datatype once and keep it decides whether to run by looking at which variable list the parameter belongs to, not at whether a datatype is already known. Parameters can end up with no datatype, or get resolved again. The GUI library also needs each parameter bundled with its profile body, variable list and resolved datatype, plus a way to tell what kind of ddxml file a tree node is (root, communication, extension, IO-Base). All of this should live in the DDXML_V39 namespace.

The resolving block near the top of this routine runs only when pex.varType is null. Its own comment says the first call fixes xmlDatatype, and that GetSimpleDataTypeVarType resets varType before resolving. So varType is a poor guard. Once a parameter's variable list is known, resolution is skipped and xmlDatatype can stay null. Because the resolver clears varType itself, the guard also does not show whether the work has already been done. The field that really records "already resolved" is xmlDatatype, so I guard on pex.xmlDatatype == null and fix the comment to match. I prefer this to adding a separate "resolved" flag, because the datatype string already carries that state.

One edge case: if resolution fails and leaves xmlDatatype null, the block runs again on the next call. That is probably fine, since the error comes back through datatypeFromVar each time. I should check the callers to confirm.

The GUI code reads allparam entries through .param and .body and now refers to the DDXML_V39 namespace directly. So I define the wrapper here as a plain class. It holds the parameter, the ProfileBody whose ApplicationProcess declares the datatype, the varType string (configVars, inputVars or outputVars) and the xmlDatatype XML, with a constructor that takes only the parameter. Next to it I add the file-kind enum for the ddxml tree: Root, Communication, Extension, IoBase.

A test should check two things. A parameter whose varType is already set still gets xmlDatatype filled on the first call. A second call leaves an already set xmlDatatype untouched.